In the invoice form, choosing a transport or a delivery-at value opens a pick-list dialog each time. These dialogs are never released once closed, so their resources pile up as users keep opening the lists. Each list should be cleaned up once the user's choice has been read.

In the three handlers, a pick-list form `frm1` is set up (for example `H_Height = 350`, and in one case `EnterKeyPressed`), shown modally with `ShowDialog()`, and then `frm1.SelItem` is read into `ami`. The result goes into `txtTransport` or `txtDeliveryAt`. A form shown with `ShowDialog` is hidden, not disposed, when it closes. Nothing here disposes it, so every lookup leaves a form and its handles waiting for the finalizer.

I want to call `frm1.Dispose()` right after `SelItem` is copied into `ami` and before `ami.Text` is used. The order matters: the selection must be read before disposal. `ami` is probably a separate item object, so reading its text afterwards should still work, but I need to check that `SelItem` does not depend on the form's controls. A `using` block would be tidier, but it means restructuring around the try/catch. Placing `Dispose` after the read is the smallest change. One gap: if `ShowDialog` throws, the form is not disposed. I accept that here. A test should confirm that the chosen text still reaches the textbox, and that the empty-selection fallback in the third handler still restores the earlier typed text.